Thumbnail loading in the main window is unreliable: the queue allows three concurrent loads, but a load that finishes, especially one that throws, does not reliably free its slot or start the next queued item. Thumbnails can stall partway through a folder. Loads should keep flowing until the queue is empty. The main window should also reopen in its saved state. Auto sync should respond to app-level notifications while the window is open and stop when it closes. A new transfer should open the transfer panel the same way everywhere else does.

PumpThumbs dequeues under the `_thumbQueue` lock and increments `_thumbWorking` before `Task.Run(() => LoadThumb(item))`. That part is fine: two pumps can't both claim the same free slot. The gap is the other half. Nothing at this call site gives the slot back or pumps again. If `LoadThumb` throws, or returns by a path that skips its own bookkeeping, the counter never drops. Once three slots leak, the `while` condition `_thumbWorking < 3` stays false and the queue freezes.

I'll put the release in a `finally` around `LoadThumb`. It decrements `_thumbWorking` under the same lock and then calls PumpThumbs, so every exit path frees exactly one slot and pulls the next item. I'll also extend the comment to describe that cycle. Before relying on this, I need to check whether `LoadThumb`, or anything it calls, already decrements the counter or re-pumps. If it does, that code has to go, or slots would be double-freed and more than three loads would run. Calling PumpThumbs from a pool thread is fine because it takes the lock itself. A test should enqueue more than three items, make some loads throw, and assert that every item is attempted and that no more than three run at once.

The other edits are wiring. RestoreWindowState runs right after InitializeComponent, so the window appears in its saved state rather than jumping afterwards. The Added handler now calls OpenTransferPanel instead of setting `TransferFloatCollapsed = false` and calling SaveTransferUi by hand. I need to confirm OpenTransferPanel does at least both of those things. Auto sync subscribes to app notifications after InitAutoSync and unsubscribes in `Closed`, so a closed window receives no callbacks. Alongside this, the auto-sync tick moves out of the settings code and is renamed AutoSyncTickAsync, and the timer hookup has to follow that rename.